In the card-printing coroutine of CardsSingle, the variable names mislead anyone reading it. One string called cardNo first holds a card label and then the raw CSV row. An int called CardNo holds a song number, not a card number. The split fields are called t. A maintainer reading this loop can easily mix up card identity with song index. I want the names to say what the values really are. Behaviour should not change, so the code is easier to review and to fix later.

Right now PrintCards declares a string cardNo and, for each card, first sets it to "Card " plus the card number. Three statements later it overwrites that with strReader.ReadLine(), so the first assignment is dead. The same variable is then tested for null, checked with Contains against the expected label, and split on commas into t. The fields from 1 to 24 go into CardToPrint1. After that, an int named CardNo, which differs from the string only by case, is parsed from each entry and used as a 1-based index into adPaths[i]. So there are two "card numbers", and neither of them is one: the string is a row of the sheet and the int is a song number.

I'll rename the string to row, the split array to fields and the int to songNumber, and drop the dead assignment. I'm not turning the label "Card " plus the number into its own variable. The Contains test already builds it inline and nothing else uses the old value, so the dead line can simply go. I'm keeping the logic exactly as it is. That includes the break when the sheet ends early, the exception when a row has fewer than 25 fields, and the songNumber - 1 indexing, along with their existing comments. Fixing those belongs in a separate change.

No other file changes, and these are locals, so nothing outside the method depends on the names. A test should show the behaviour is unchanged. A row like "Card 7,3,..." should still put adPaths[i][2] in the first square. A sheet that runs short should still stop that game and move on to the next one.